On the mapping screen, exporting mappings to a DXS file and importing them back are reached through the toolbar's "Row Data" and "Column Data" buttons. Those labels and icons say nothing about import or export, so users cannot find these actions. The mapping screen should instead offer the toolbar's real Import and Export buttons, enabled, with each one doing what its label says.

Today frmMapping enables the RowData and ColumnData toolbar buttons, alongside the other enable and disable calls. The toolbar click handler then sends ColumnData to ImportDXS("", False) and RowData to ExportToDXSFile(). The behaviour works, but it hangs off button types that mean something else. The fix is to enable the toolbar's Export_button and Import_button types, and to switch the two Case branches to match. Export runs ExportToDXSFile and Import runs ImportDXS. I'm not renaming or relabelling RowData and ColumnData, because other screens probably use them for their real purpose. I still need to check that the toolbar control shows Export_button and Import_button on this form once they are enabled.

The JobTests and RuleTests tests currently fire the handler through reflection with CInt(ButtonTypes.RowData/ColumnData). That path would quietly keep passing if the enum values drifted. They should click the real toolbar through ClickToolBar(frm.ucDI5ToolBar, …) with the new types, so the tests check what a user actually presses. Going through the real control may bring up a common file dialog the test is not answering. The Wizard modal helper should therefore answer only the dialog whose form matches the chosen FileDialog, and close any other one. The tests should pin down that Export writes tables.dxs and that Import of that file opens frmImpOption.